The genotype-renaming test sets the combo box editor's value directly in code. A user would open the drop-down and choose an item. Because of that, the test can pass even when real selection from the list breaks. The test should pick the genotype through the drop-down, the way a user does, so it exercises the actual selection path.

Right now the endpoint genotyping test writes straight into grid.ActiveEditor.EditValue, using the first item of the table's repItemComboBoxGenotype. That skips the popup entirely. Any handling that only runs when a user chooses from the list goes unexercised. The editor flow around it, typing "T/T" and clicking btnOk, is probably triggered by that choice. The Hrm tests have the same shortcut on the shift type lookup, and the run editor test does the same with integration time.

The shared Ui helpers are gaining a Pick method that opens the popup, selects the item with the matching text and sends Enter to the list. I cast the active editor to PopupBaseEdit and pass the first combo item as a string, which is its display text. Those combo items are probably strings, and the cast needs checking. Afterwards the test should still close the editor and assert that HomozygoteBDisplayName becomes "T/T".